The code that draws the distance-to-point label in the top view has explicit casts to double that do nothing and make the line harder to read. The same noise appears across the project. I want these casts gone without changing any drawn text or computed value.

The distance label currently rounds `gpsGetInfo.fDistanseToPointWhenPoint` to two decimals. It passes the result through `ReturnStringWithRightAmountOfDesimals` and appends the short length unit. Before the value reaches `Math.Round`, it is explicitly cast to double. That cast is redundant. If the field is a float, which it probably is, the compiler already converts it implicitly to double and picks the `Math.Round(double, int)` overload. The decimal overload needs an explicit conversion, so it is never chosen. Dropping the cast therefore leaves the arithmetic and the string the same.

I am doing the same cleanup in other files, such as the `Atan2` and `Sin`/`Cos` calls and the `Math.Round` calls on sizes. There, wider casts on non-operator arguments are redundant for the same reason. I am keeping the casts that still matter, such as the `(float)` casts on results and the `(float)` casts on the screen width and height divisors. A test should confirm that the label text stays the same for a sample distance, for example a value that rounds at the second decimal.